Grabbing a WildDoro does not make it shake while it is held. The shake only runs on a free object, and when it ends it snaps a dropped object back to where the shake began. Shaking should happen while the object is held. Letting go should leave it where it was released. The per-object material copies also need to be cleaned up when the object is destroyed, so they do not leak.

At present both ApplyShakeEffect and the end-of-shake reset in Update check for `physGrabObject != null && !physGrabObject.grabbed`. That is inverted. The shake, with its intensity scaled by `grabCount / maxGrabCount`, is applied only when nobody holds the object. When the timer runs out, shakeStartRotation and shakeStartPosition are restored only on a free object, which pulls a thrown doro back. I am flipping both conditions to `grabbed`. The shake then happens in the hand, and the pose is restored only while it is still held. A released object keeps its pose. I prefer this to removing the reset entirely, because a held object would otherwise keep whatever offset the shake left.

Separately, the material instances that Start creates into doroMaterials outlive the object. I am adding an OnDestroy that destroys each one. The KisakiBomba antenna material gets the same treatment. The test should check that grabbing changes the rotation, and that after release and a wait a manually set position stays put.